The data exchange module no longer compiles against the current shared enums. It still uses older member names for the exchange mode (for example DirDialectOtherExport and Standard) and the invoke type (ScheduledTask). Those names no longer match the consolidated sets used by the rest of DataExchange, which are ALL and CHANGES for the mode and SCHEDULED for the invoke type. It also imports a namespace it no longer needs. The module should build again and keep its current behaviour: synchronisation runs as a changes-only exchange, demo data runs as a full exchange, and scheduled-task details still go into the result XML.

Right now this class assigns EnumExchangeMode.DirDialectOtherExport in two places. One is the setup path that creates the exchanger's output directory, and the other is SynchronisationData. FillDemoData assigns EnumExchangeMode.Standard, and the result-writing code compares InvokeInfo.InvokeType against EnumExchangeInvokeType.ScheduledTask before it writes IDScheduledTask and IDRun. The sibling files are all moving to a smaller vocabulary: ALL and CHANGES for the exchange mode, SCHEDULED for the invoke type. The older member names probably stop resolving, so this file has to follow.

The mapping needs some thought, not a blind rename. SynchronisationData downloads from the server with ExchangeDirect set to 2. Elsewhere, the remote export path treats CHANGES as the mode that fetches the last successful export date and uses it as _UserData.From, and the CSV import maps CHANGES to the "changes" or "bind_changes" mode. Synchronisation is incremental, so CHANGES fits it and the setup path that shares the same old value. FillDemoData is a full load, so ALL fits there. The invoke-type check maps directly to SCHEDULED, and the XML element names stay as they are. The using for Quaretix.Win32.Ipc looks unused and can go. I should check the build to confirm nothing in the file still depends on it.

After the edit I want to grep the whole project for any remaining old member names, since not every file is in this pass. As checks, I'd pin down that a synchronisation run leaves UserData.ExchangeMode at CHANGES and FillDemoData leaves it at ALL. I'd also check that a scheduled invocation still emits IDScheduledTask and IDRun in the result XML, and that a non-scheduled one does not.